The splice-plate and support-gusset info objects expose their bolt data through terse member names: `F_Up`, `F_Dn` and `W`. At the call sites these names are hard to read, and they are easy to confuse with other abbreviations. We want them spelled out as flange-up, flange-down and web. Every caller that builds temporary-bolt chart groups, or reads plate weights, should use the clearer names. Bolt counts and masses must come out exactly as before.

In this file, the temporary-bolt chart code fills each `ChartBoltGroup.Mst_TempBoltCt1` from the master info. For split-T joints, the upper group (`SplitT_TUp`) reads `m.Info_Sp_PLT.F_Up.KBolt` and the lower group (`SplitT_TDn`) reads `F_Dn.KBolt`. For `OtherJoint` pieces it reads `m.Info_SupGusset.W.KBolt`. The members on `Info_Sp_PLT` and `Info_SupGusset` are being renamed to `FlangeUp`, `FlangeDown` and `Web`. Once that happens, these call sites stop compiling until they use the new names. This is purely a rename. I keep the mapping one to one: up to `FlangeUp`, down to `FlangeDown`, W to `Web`. `GroupKind`, `CalcKind` (梁_縦が一般部と同じ, 梁_縦が一般部と２分の１, ピース) and the loops over `boltEntries` stay exactly as they are.

I considered leaving the old names in place as forwarding aliases, but that keeps two spellings alive, so I update every caller instead. Some places read `.Weight` rather than `.KBolt`, such as the mass assignment for upper and lower liner materials, and they need the same update. Other files probably reference these members too, so a full-solution build is the real check. A test should confirm that the up and down bolt counts and weights stay on the correct groups after the rename, and that none are swapped between up and down.